The rotated-rectangle corner calculations are hard to read because every formula is full of casts the compiler would apply anyway. The angle is widened to double before each Math.Sin and Math.Cos call, and each truncated corner coordinate is cast back to float before it goes into a Vector2. The same noise appears across the game's drawing and input code. I want these corner properties rewritten without the redundant conversions. The corner positions they return must stay exactly the same, including truncation to whole pixels, so that outlines and anything else that uses the corners do not move.

Each of the four corner properties on the rotated rectangle rotates one corner of `_rectangle` around `_rectangle.Center` by `-Angle`. Callers reach these as `LowerLeft`, `LowerRight`, `UpperRight` and `UpperLeft`. Two properties use `Top` and two use `Bottom`, and the x offset comes from `Left` or `Right`. The results are stored in doubles and passed through `(int)` to truncate toward zero. Each int is then cast to float and passed to the `Vector2` constructor. The comments keep the odd geometry on record: at angle 0 the `Top` variant lands at `2*Center.Y - Top`, which is `Bottom` only for an even Height (Y 0 and Height 5 give 4), and the `Bottom` variant lands on the top edge. I am not fixing that here. This is a readability pass, and the output has to stay bit-for-bit the same.

Two kinds of cast clutter these formulas. The first is `-(double)Angle` inside every trig call. `Math.Cos` and `Math.Sin` take a double, so passing `-Angle` converts it implicitly. If `Angle` is a float, negating it in float is exact because only the sign bit changes, and widening the result gives the same double as negating after widening. If `Angle` is already a double, the cast did nothing. The second is `(float)(int)x`. `Vector2`'s constructor takes floats, so the int converts implicitly and the explicit float cast adds nothing.

The `(int)` has to stay. It is the only thing doing the whole-pixel truncation described in the comment, and removing it would pass fractional doubles into the constructor. That would fail to compile, or with an added float cast it would change the values. I also considered tidying the expressions themselves, such as `-(_rectangle.Center.Y) - -(_rectangle.Top)`, which is just `Top - Center.Y`. I am leaving that arithmetic alone. Reordering it could change floating-point rounding in edge cases, and its exact form is what the comments about odd heights describe. Cast removal is provably neutral. Algebraic rewriting is a separate and riskier step.

On edge cases: truncation toward zero still matters for negative coordinates, since a corner rotated past the origin gives −0.7 → 0 rather than −1, and that behaviour is unchanged. Int-to-float conversion loses precision only above 2^24, and it loses it exactly as before. Nothing else in these properties depends on the cast types.

Elsewhere in the project the same pass touches callers. The outline-drawing code copies each corner with `new Vector2(corner.X, corner.Y)`. Since `Vector2` is a value type and the properties already return one, the corners can be added directly. Ball and spring drawing and the thumbstick callbacks copy vectors the same way. Literal constructions like `new Vector2((float)60, 30)` and `2.0f * (float)Math.PI` can lose their casts or use `MathHelper.TwoPi`. Any of these edits that touches integer division needs care, because dropping a float cast there can change the result. Those spots still need a look one by one rather than being treated as mechanical.

A test should pin down the four corners for a few fixed rectangles: angle 0, a nonzero angle such as π/4, and a rectangle with an odd Height where Y 0 and Height 5 give 4. It should include a case where a rotated coordinate is negative and fractional, to confirm truncation toward zero. Comparing against values captured before the edit is enough to show the output is identical.